Dereferencing an environment iterator with `__ref__()` gives a pair wrapper that thinks it owns the native entry. Disposing that pair, or letting it be finalized, should not damage the environment. The pointed-at entry needs to stay readable afterwards through later `__ref__()` calls.

Right now `EnvironmentIteratorTemplate.__ref__()` builds an `EnvironmentIteratorPair` from the pointer returned by `EnvironmentIteratorTemplate___ref__` and passes `true` for ownership. The comment claims the pair owns its native object. But a dereference returns the entry the iterator points at, not a copy. So when the wrapper's Dispose or finalizer runs, it probably frees memory that still belongs to the environment's container. Later reads would then hit freed memory.

The fix is to pass `false`, so the wrapper is a non-owning view, and to update the comment to match. Making a native copy that the wrapper owns would also avoid the bad free. But a copy changes what `__ref__` means and costs an allocation. The pair's lifetime is still tied to the environment, and that is worth a check in other iterator wrappers that follow the same pattern. The test should dispose a pair from `env.begin().__ref__()`, then check that a fresh `__ref__()` still reads `first` as "solver".